The countdown in the time-attack play scene uses unclear local names, `lefttime` and `temp`. This makes the hours/minutes/seconds formatting and the game-over check harder to read. Give them descriptive names in the usual camelCase style, with the behaviour left exactly as it is.

Right now the update code takes `timeOverTick - Time.time` as a float named `lefttime`. It truncates that toward zero into an int named `temp`, formats `temp` as HH:MM:SS for `TopMenuOverlayHandler`'s `SetTitle`, and calls `GameOver` when `lefttime < 0` while `timeOverTick != 0`. The name `temp` says nothing about the value being whole seconds, and `lefttime` breaks the camelCase used elsewhere, as in `timeOverTick`. I'm renaming them to `leftTime` and `seconds`. This is a pure rename. The truncation, the format string, the divisions and modulos, and the guard condition all stay exactly as they are.

The existing comments explain the rounding case (3725.6 shows 01:02:05) and the zero guard, and they still fit. The locals are scoped to this method, so nothing outside it refers to them. A test only needs to confirm that the title string and the single GameOver trigger behave as before, for example at 3725.6 seconds left and just below zero.